In the ITestClassClassMethods ABI helpers, HelloAsync (slot 6) and HelloActionWithProgress (slot 8) each carry their own copy of the same delegate-marshaling call. The copies differ only in vtable slot and return type, so a fix to one can easily miss the other. I want both to share a single call path with unchanged behaviour.

The empty helper interfaces ITestClassClass and ICalcClassStatic should stop carrying Guid attributes, since their calls go through the Methods classes. The sample program's second, factory-activated CalcClass should release the raw instance it obtains.

Today HelloAsync and HelloActionWithProgress each read `_obj.ThisPtr`, build an ObjectReferenceValue for the BinaryDelegate through `CreateMarshaler2`, and call an `unmanaged[Stdcall]` function pointer of shape (nint, nint, int, int, nint*) returning int. They pass the result to `ThrowExceptionForHR`, keep `_obj` alive, and turn `__retval` into the projected interface with `MarshalInterface<...>.FromAbi`. In `finally` they dispose the delegate marshaler and call `DisposeAbi` on `__retval`. The only differences are the slot index, 6 or 8, and the interface type passed to MarshalInterface. Before that, each method also calls its own `GenericTypeInstantiations...EnsureInitialized()`.

Because the bodies are nearly identical, I'll move them into one private static unsafe generic helper, `CallWithDelegate<T>`. It takes the object reference, the slot, the delegate and the two ints. It indexes the vtable with `slot` and uses `MarshalInterface<T>` for both FromAbi and DisposeAbi. The public methods then only need their EnsureInitialized call and a return through the helper, so they no longer need the `unsafe` modifier. The helper could also take a function pointer or be split per return type. But the slot is already an integer in the original code, and the ABI signature is the same for both methods, so passing the slot number keeps things simplest. HelloActionAsync at slot 7 has a different signature and stays as it is.

Order matters here. EnsureInitialized must still run before the native call, because it registers the generic instantiation that FromAbi probably depends on. So it stays in each public method, where the concrete type is known, and does not move into the generic helper. The try/finally has to behave exactly as before. If the HRESULT throws, the marshaler is still disposed and `DisposeAbi` runs on a zero `__retval`, as it did already. On success, FromAbi takes its own reference and `DisposeAbi` drops the one we received. `GC.KeepAlive(_obj)` stays after the call so the object can't be collected while the native method runs. Because T is fixed by each caller, the instantiations of `MarshalInterface<T>` are the same closed types used before.

Separately, the empty helper interfaces `ITestClassClass` and `ICalcClassStatic` carry `Guid` attributes even though their doc comments say the calls go through the Methods classes. I'm removing those attributes so the interfaces are plain name holders. I still need to check that nothing looks up a GUID on these two types through reflection or a type-to-IID lookup, which probably isn't the case for empty internal interfaces.

The sample program activates CalcClass a second time through the `IActivationFactory`. It passes `factory.ActivateInstance()` straight into `CalcClass.FromAbi` and never releases the raw pointer. I'll keep that pointer in a local, use it for FromAbi, and then call `ABI.WinRTServer.CalcClass.DisposeAbi` on it. The console output stays the same.

For tests, HelloAsync should complete with a HelloStruct built from the delegate's result for given x and y. HelloActionWithProgress should do the same and also report that value as progress. Each call must reach its own slot, so a test where both are called and the results differ by method would catch a slot mix-up. A delegate or server that returns a failing HRESULT should still surface as an exception, with no leaked delegate reference. The sample program should run to completion with the same output.